The schema-4 settings-link generator and parser do not build. They refer to key names on the schema-4 settings-key class, such as the anti-DPI key, the userscripts key and the DNS fallback mode and timeout, and to a table mapping stealth-mode toggles to their settings. None of these exist on that class. As a result, schema-4 links can be neither produced nor read. Those names need to exist and resolve to the same wire keys the import list already accepts, so that a generated link parses back to the same settings. Userscripts carried by older links must still be picked up.

The schema-4 key class defines its wire keys as constants ending in _KEY, for example DNS_CUSTOM_FILTERS_KEY with the value "dns.custom_filters", along with a list of keys accepted on import. The generator and parser are written against a different set of names. They use SettingsKey.ANTI_DPI_KEY, SettingsKey.USERSCRIPTS_KEY, SettingsKey.DNS_UPSTREAM_TIMEOUT_MS, SettingsKey.DNS_FALLBACK_MODE and SettingsKey.DNS_CUSTOM_FALLBACKS. They also call SetBooleanParameters with a ProxySettingsMap that neither class resolves. Some of the _KEY names they pair with come from SettingsKeyBase, since the class appears to build on the shared keys. Until those names resolve, the schema-4 strategy cannot compile.

One option is to rewrite every use in the generator and parser to the existing _KEY names. I prefer a single block of aliases on the key class, one per name the generator and parser use. Each alias is assigned from an existing constant, never from a new string literal. That keeps every wire string defined in exactly one place, so an alias cannot drift from the key the import list accepts. It also keeps the two callers readable in their own vocabulary.

The stealth-mode toggles get the same treatment. I am putting the dictionary on the key class and having both the generator and the parser reference it as SettingsKey.ProxySettingsMap. Keeping it in one place means export and import cannot disagree about which toggles exist. It maps each boolean wire key, such as the search-query, do-not-track, X-client, third-party cache, WebRTC, push API, location API, URL stripping and third-party authorization keys, to a StealthModeSettings property. I write the property names with nameof rather than as strings, so renaming a property breaks the build instead of silently dropping a toggle. SetBooleanParameters probably looks properties up by name, which makes that guard worth having.

Older links carried userscript URLs in the custom filters key's "_ext" twin, as schema 2 did. I am adding a name for that key, built from CUSTOM_FILTERS_KEY plus "_ext", so the parser can read it as a fallback. I still need to confirm that this key is in the accepted list. The list's own comment says a key is ignored until it is added there. I also want a second look at the IS_SAFEBROWSING_ENABLED pairing, because it points at the anonymous-statistics key rather than a safe-browsing one.

Several other files have to move with this. SettingsKeyBase needs SPLIT_URL_PARAMETERS, taken from GenericStrategyService.SEPARATOR_COMMA, for joining custom fallbacks. The parser needs aliases for AntiDpiConfiguration and CoreLibs. The generator reads the fallback mode and custom fallbacks through was.DnsFallback rather than the old flat properties. It also drops the urlOverLimitCanBeStored argument from SetParameterWithEncode for userscripts and custom filters. That last change means long userscript or filter lists may now behave differently at the URL limit, so it needs a check.

Tests should pin several things. Each alias must equal its underlying key. Every value in ProxySettingsMap must name a boolean property of StealthModeSettings. A generate-then-parse round trip must preserve the stealth toggles, anti-DPI, the DNS timeout, fallback mode and custom fallbacks, userscripts and custom filters. A link that carries userscripts only in the "_ext" key must still import them.